The shop screen needs each purchase asset to say what kind of package it is and whether it has already been bought this session, but the asset has neither. Its store id is also always empty, so nothing can be matched against store products. The shop should show correct purchased states.

Right now PurchaseAsset carries a ProductType and an InGameId, but StoreId is a fixed empty string and there is no notion of a package type or purchased state. The shop item code reads Product.Type to single out the shop chest package and Product.IsPurchased to decide how to draw the item, so the asset has to provide both. I am adding a serialized Type field of PurchaseAssetType. I will still need to check that the enum has the values the shop uses, such as ShopChest. StoreId will return AppleStoreId on IPhonePlayer and GooglePlayId everywhere else, which includes the editor.

For IsPurchased, I compare StoreId against the definition ids in PurchaseController.CompletedPurchases rather than keeping a separate flag on the asset. That keeps one source of truth. CompletedPurchases can be null before the controller has filled it, so that case has to report false instead of throwing. Tests should pin down both things: StoreId follows the platform, and IsPurchased is false when the set is null or has no matching id.